When a frame animation is stopped from inside a frame callback, for example when onFrame fires on a particular frame, playback keeps stepping through any frames that are still owed for that tick. Stopping should take effect immediately, so no further frames advance and no more callbacks fire after the stop.

The tick subtracts Time.deltaTime*1000*playBackSpeed from intervalLeft. The forward loop runs while intervalLeft<=0. The backward loop, reached only with a negative speed, runs while intervalLeft exceeds frameInterval. Each pass adds or subtracts frameInterval, changes frameIndex, and probably fires onFrame. A long frame or a high speed can therefore trigger several passes. If a handler stops the animation part way through, the loop ignores that and keeps consuming the leftover interval, so frames move on past the stop point and callbacks fire after the stop.

The fix is to check `animating` in both loop conditions, which ends catch-up as soon as a stop clears it. I'd rather do that than break out after each callback, since the loop condition covers every exit point, including stops from the wrap handling. I still need to confirm that stopping actually clears `animating` and what happens to the leftover intervalLeft. A test should play at high speed, stop from onFrame on a chosen frame, and assert that no later callbacks fire and frameIndex stays put. It should do this in both directions.